The ShouldSerialize* methods in the chart appearance classes write their default checks as negated equality, for example "not (value equals default)". This is harder to read than it needs to be and trips up static analysis. I want these checks written as plain inequality across the appearance code, along with similar small cleanups, with no change in what gets serialized.

In this file, ShouldSerializeColumnSpacing, both ShouldSerializeNullHandling methods and the series-spacing check each return the negation of an equality test against a DefaultConstants value. The series-spacing check compares against 0 when the component is a ColumnLineChart. Otherwise it compares against D_BarColumnSeriesSpacing. Rewriting each as a direct != comparison gives the same result. The ColumnLineChart branch and the null check on component stay as they are. The same pattern shows up in other appearance files (line thickness, color model, scaling, color begin and end, grayscale, alpha), so I'm applying one consistent rewrite there too instead of leaving a mix of styles.

The one equivalence I need to be sure of is that each type's != operator is the exact opposite of its ==. For ints and enums that holds. For user-defined types such as Color, the overloads are paired, but I'll quickly check any custom struct. A test should confirm that each ShouldSerialize method returns false for the default value and true for a non-default one. For series spacing, it should also cover the ColumnLineChart branch, where 0 counts as the default.